Many Invoke* cmdlet classes in the vSphere SDK module, such as InvokeVcenterCryptoManagerHostsKmsProvidersList, carry no Cmdlet attribute. PowerShell therefore doesn't register them as commands, and users can't run Invoke-VcenterCryptoManagerHostsKmsProvidersList. Each of these classes should become a usable cmdlet named after its class and support -WhatIf/-Confirm.

Right now InvokeVcenterCryptoManagerHostsKmsProvidersList has an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterCryptoManagerHostsKmsProvidersApi>. It has no CmdletAttribute, so PowerShell's binary-module loader skips it and no command is exported. The same gap shows up in many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware. I'll attach the attribute directly to each class, with verb VerbsLifecycle.Invoke and noun equal to the class name minus "Invoke". I'll use fully qualified names so no new using directive is needed.

I'll set SupportsShouldProcess = true and ConfirmImpact = High on every class, including the read-only list and get ones, to keep the declarations uniform. Whether ShouldProcess is actually called is probably handled in the base class, and that still needs a check. With High impact these cmdlets will prompt under the default $ConfirmPreference, which is a trade-off worth noting. A test should import the module, confirm that Get-Command Invoke-VcenterCryptoManagerHostsKmsProvidersList resolves, and check that -WhatIf makes no call to the server.